The OPC service's gRPC request handler identifies itself as the Web service. It accepts requests addressed to WebService, and it stamps its error replies with WebService as the sender. The OPC service should accept requests addressed to itself, not to the Web service, and should mark its replies as coming from OPC. Otherwise routing and diagnostics point at the wrong endpoint.

Right now `Request` rejects a message unless `RecipientType` is Unknown or WebService and `RecipientSystemNodeId` is 0 or this server's node. It then always answers with "Unknown ident id." Both error replies pass WebService as the endpoint type to `MakeErrorResponse`. This handler probably came from the web service's handler and the endpoint type was never changed. As a result, a request correctly addressed to OpcService is refused, and anything that looks at the sender type sees a Web service reply. The other services are being moved to full endpoint names too, for example DataService replacing the short names in the data service. So the fix here is to use OpcService in the recipient check and in both error responses. The node-id condition and the message texts stay as they are, and so does the comment, apart from the endpoint name.

A test should send a request with RecipientType OpcService and node 0. It should get "Unknown ident id." with OpcService as the sender. A request with WebService as the recipient should get the wrong-recipient error. Unknown should still be accepted. I still need to check that `VspMessageEndPointTypeEnum` actually defines OpcService, and whether any clients send WebService to this service.